The frame filter nested inside DiagramCanvas keeps its frame Guid in a field with an unreadable, meaningless name. Anyone reading the frame-loading code cannot tell what that value stands for. The field should carry a descriptive name so the export code is easier to follow and maintain.

GuidFilter holds one public Guid field, fjz. Six fka overloads, for Cable, DataPoint, Article, AdditionalArticle, CounterRecord and DocumentItem, each compare the record's GetId() with fjz.ToString(). The frame-loading loop sets fjz from the frame element's ID and passes the fka overloads to FindAll on the shared lists. It then prints fjz and passes it to ParseElement. Every reader has to work out that fjz means the frame's ID. I am renaming the field to FrameId, in line with the same clean-up elsewhere, such as NoteFilter.fjt becoming GroupId. The comparison logic stays exactly as it is.

The field is public, so every reference has to change with it. That means the assignment, the Console.WriteLine call and the ParseElement argument in the loading loop. I should still search for other uses. I am leaving the fka name alone for now, because renaming it would also touch the Predicate constructions. No behaviour changes, so the check that matters is that the project compiles and the per-frame filtering still gives the same records.